Every document window that opens or saves a file has its own copy of the same steps: resolve the configured folder from settings, start the dialog there if that folder exists, and check whether the user confirmed. The copies can drift apart. I want the map open/save paths and the mapping input open to share one behaviour, with nothing visible changing for the user.

In the map document, both the open routine and the save-as routine call PathHelper.AbsolutePath on Settings.Default.MapPath. They set InitialDirectory only when Directory.Exists says the folder is there, then compare the result of ShowDialog(this) with DialogResult.OK. The mapping input document does the same with XmlInputPath. This is why each file imports the PathHelper namespace. The common base document class is the natural home, so I'm adding a protected ShowFileDialog(FileDialog, string folder) there that returns true on OK. Taking FileDialog covers both OpenFileDialog and SaveFileDialog, and passing `this` keeps the owner as before. A static utility class would need the owner passed in and gives nothing extra.

Open becomes ShowFileDialog(...) && OpenFile(dialog.FileName). Because of short-circuiting, a cancelled dialog still returns false without opening anything. Save keeps its early return false, and only then sets isNew and fileName. The PathHelper import moves to the base class, along with System.IO and System.Windows.Forms. Tests should cover two cases: a missing folder leaves InitialDirectory untouched, and cancel returns false without side effects.